The view model fails to build because it still names enum members that have since been renamed: BindingConfirmation.Confirmed, ProfileValidationStatus.Final and ProfileAudioReadiness.Usable. The binding-save status message, the early return after a binding confirmation, and the check on whether a profile is still usable should behave as they did before, only spelled with the current member names.

The settings binding handler maps the confirmation outcome to a status message and stops early unless the outcome was a successful confirmation and the capture generation still matches. After that it re-captures the settings snapshot and compares profile counts. A profile-usability check returns the converting state of the old profile when validation is not final, audio preparation is not usable, and no conversion is running for the profile being checked. Those enum members no longer exist under those names. BindingConfirmation now has Applied, which another partial of this class already uses. ProfileValidationStatus and ProfileAudioReadiness appear to have been renamed to Accepted and Ready. Sibling partials are being moved the same way, for example Deactivate to Deactivation and Checking to Pending.

I'm doing a straight rename. I'm not reworking the switch or the conditions, because the meaning has to stay the same: Applied takes the place of Confirmed in both the message switch and the early-return guard, and Accepted and Ready go into the usability check. I still need to confirm that each new name really is the one-to-one successor and not a value with a subtly different meaning. That matters most for Accepted against Final. Tests should check that an Applied outcome produces "Settings.Binding.Saved" and continues to the snapshot comparison, while other outcomes return early. They should also check that a profile with Accepted validation or Ready audio still counts as usable.